Generating the report crashes when a push set has no bilinear system computed. The two result tables print each push set's yield force from `ps.Bilinear.Fy`, and when `Bilinear` is missing the whole report fails instead of producing output. The report should still be generated for such push sets. Their yield force cell should show a dash placeholder, and all other columns should be unaffected. This matters because partially analysed models are common, and users still need a report for the push sets that do have results.

In both tables the code writes one row per push set. It takes the higher-order limit state from `ps.LimitStates.GetHigherOrder(reg)` and writes the name, `ls.BilinearVbmax`, and then `ps.Bilinear.Fy` as a numeric cell with two decimals. It dereferences `ps.Bilinear` unconditionally. A comment in the second table says Fy comes from the push set's bilinear system and not from the limit state. So whenever a push set lacks a bilinear idealization, `Bilinear` is probably null and the dereference throws. That aborts report building.

The smallest fix is to guard each Fy cell. If `ps.Bilinear` is present, the existing numeric call runs unchanged. Otherwise I write the string "-" through the text overload of `SetRow`, with the same column span and centred alignment. That overload is already used for the name and the force-ratio text. Writing the string keeps the column count intact, so the `b`/`y` cursor advances the same way and the rows stay aligned. Writing zero would misrepresent missing data as a real value. Skipping the whole push set would hide results that are otherwise available. I apply the same guard in both places, because the first table and the grouped table at the later location each read Fy independently.

I am not touching `ls.BilinearVbmax` or `ls.ForceRatio`. Whether those can also be missing when the bilinear system is absent still needs a look, along with whether `GetHigherOrder` can return null. A test should build a push set with a null `Bilinear` and confirm that the report generates and that the Fy cell reads "-" in both tables. A second check should confirm that a normal push set still prints Fy with two decimals.